A stored OS update's install date doesn't survive being read back when the machine's regional culture isn't US-style. The stored "yyyyMMdd" value and WMI's month/day/year InstalledOn should both parse to the right date on any locale. That way, update lookups report correct install dates.

Right now the InstallDate setter hands the incoming string to DateTime.Parse, which uses the current culture. A compact "20120315", the format the getter writes with ToString("yyyyMMdd"), generally won't parse that way. Any exception is swallowed, so m_install_date quietly stays DateTime.MinValue. WMI's InstalledOn, meanwhile, is month/day/year, so on a day-first culture it can parse into the wrong date or fail. The getter also formats with the current culture, which could put non-Gregorian digits or calendars into stored values.

I'd rather not guess with culture-sensitive parsing. Both inputs have known shapes, so I'll use ParseExact against "yyyyMMdd" and "M/d/yyyy" with InvariantCulture, and also format with InvariantCulture. That needs the System.Globalization import. I'll keep the catch, so junk input still gives MinValue. A test should insert a row into MSIOsUpdatesTbl with InstalledOn "20120315", then assert that OSUpdatesInfo.LookupUpdates yields 2012-03-15.